The BNF serialization parser does not handle the "greater than or equal" comparison. Input such as "a >= b" should reduce to a binary-operator expression with the GEQ operator, the left operand a and the right operand b, just as the other comparisons do. Until this works, conditions written with >= cannot be parsed into the syntax tree.

The reduction class for the rule "expr_or_raw GEQ expr_or_raw", which comes after the LEQ rule, is `DefaultParseAction`. It already has the shared static `Instance`, since actions are stateless, but it has no `Invoke` override. So reducing that rule builds no `EBinaryOp` node with `BGeq`. The LEQ reduction, which is being filled in at the same time, gives the pattern to follow: unbox slot 1 as the left `ExprOrRaw`, slot 2 as the operator token's `PositionSpan`, and slot 3 as the right `ExprOrRaw`. Then return `Expr.NewEBinaryOp` with the matching operator. I follow that shape exactly so the comparison rules stay consistent. The operator token is unboxed but not used, the same as in LEQ.

Operand order matters. Swapping slots 1 and 3 would quietly turn >= into <=. I also need to confirm that slot indices start at 1 here, as the LEQ action assumes. A test should parse "a >= b" and check that the result is `EBinaryOp(BGeq, a, b)` with the operands in that order. A matching test for <= should check that it gives `BLeq`.